The lighter dongle probe, the one that sends only "id", never finds a connected PC adapter. Separately, a command wait that times out counts as success. So a radio module that goes quiet while being verified still looks fine, and the upgrade carries on instead of failing.

The lighter probe builds CommandString as "id" plus DeviceCommand.CR but writes only "id".Length characters. The carriage return is never sent, so the adapter never treats the line as complete and never answers. The handler that adds the port is never reached, and the probe's bool result is ignored anyway. Writing the whole CommandString fixes this.

WaitForResponseMS returns true when its time runs out. That is why the method ending in WaitForResponseMS(160) can report failure only when the write throws. The seconds-based variant already returns false on timeout, so I make the millisecond one match rather than adding a separate check in each caller. Every caller of WaitForResponseMS still needs a look, since some may have relied on it always returning true. The comments that describe the old behaviour go.

Tests should pin down two things. First, GetConnectedDongleList(1) returns the adapter's port. Second, a module that drops out of reach after "rfmfv101" makes UpgradeDevice return false, logs " Firmware Verifying state Failed.", and never receives "rfmfs101".